For engineering general contracting (工程总承包) bids, the consistency check compares the bid only with the selected tender. A whole bid or a commercial bid carries an investment bill-of-quantities XML, but nothing checks that the bill agrees with the bid. A mismatched 报建编号, 标段号, bidder, legal representative or total price therefore goes through unnoticed. I want these mismatches reported as consistency errors with clear messages. For a commercial bid, the bidder and legal representative should be checked against its technical bid file. Tests should cover each mismatch, and the existing tests must still hold.

Today CheckOtherBussinessGCZCB's consistency method reads the tender only when the package is a bid. It compares the bid's 报建编号 and 标段号 with the tender's and writes messages such as "与选入的招标文件下数据项【标段号QZ01000002…】不一致". The method already receives qdwjStream, the bill XML, but never reads it. So a bid can name one project, section, bidder or price while its bill names another, and the result is still "000".

I am adding a bill comparison that runs only when qdwjStream is not null. That covers exactly the whole bid and the commercial bid. A technical bid carries no bill and is skipped. I don't want to write a new parser for the bill. CheckOtherBussinessSg.GetXmxxFromQdwj already fills an XmxxInfo from a bill file for the given qdVersion, so I reuse it and compare ReportCode and BidSectionNo directly. The total price comes from QT01020009 in the bid's 正文 via decimal.TryParse, and I compare it with the bill's grand total.

The bidder and legal representative live in the 投标人成员名单 table (QT01060016). For a whole bid, I keep the 正文 children as a list before elRoot is cleared. That list is tbrData, and it keeps its elements because only 正文 is detached. A commercial bid has no such table of its own, so I load it from jsbTbwjPath through XmlValidtion.GetJsbSjbAndSjx. Its messages then get the prefix "技术标投标文件中" so the user knows which file to fix. The bill's 投标人 must appear among the table's bidder names (QT0106001602). Its 投标-投标人法定代表人或其授权人 must appear among the legal representatives (QT0106001604), and probably also among the authorised agents.

Most of the work lands in the tests. The qtb and qtb-sw fixtures need a TBQD.xml whose 工程报建号, 标段号, bidder and representative match the bid. The bid total must also match the bill, and the qtb-sw test edits a total of 283.4. For the Q-Ver1.7-2023 rule that the capital amount equals the numeric total, the fixtures probably have to read 贰佰捌拾叁元肆角整 instead of 壹佰元整. That means the qtb capital-amount case and CommercialBidSkipsTheCapitalAmountRule must search for the new text, or TongyongTests.Variant would change nothing. The qtb-js case has no bill and keeps 壹佰元整.

A new theory, BidDisagreesWithItsBill, should pin each mismatch. Each case zips the qzb tender and opens a variant with one edit. It then asserts that FileUnPack returns "B002" and that LogMsg contains the exact message. For qtb, the cases edit TBQD.xml's 工程报建号 to 2501ZC0002 and 标段号 to 002, swap the bidder name, and change the representative from 郑一 to 王五. The short find "人>郑一<" is enough for that last edit. For qtb-sw, one case raises the bid's 投标总价 from 283.4 to 283.5 and expects the 工程量清单-总合计 message. Another changes 法定代表人 inside the nested technical bid and expects the "技术标投标文件中…（王五）" message.

The edge cases I care about are these. The commercial bid must still skip the capital-amount rule and return "000". The technical bid must not touch the bill path at all. The message text in the tests must match the format strings exactly, including the full-width brackets and the space after "】".